Portal file download and delete currently find a file by its id alone. Download does not check the caller's permissions at all. So a file can be fetched through any org's route, and a member without the right access can still download it. A file should only be served or deleted within the org that owns it, and only to callers with the required access. Otherwise the request should be refused or reported as not found.

Right now `DeleteAsync` calls `_internalContext.ValidatePermissions()` and then looks up the file with `FirstOrDefaultAsync(n => n.FileId == _id)`. `DownLoadAsync` skips the permission call entirely and uses the same id-only lookup. Neither method looks at which org the file belongs to. Any org route that resolves the id therefore reaches the file.

I'll add the same `ValidatePermissions()` call at the top of `DownLoadAsync`. I'll also add `n.OrgId == _internalContext.EntityOrg.OrgId` to both queries. I'm putting the org condition into the query rather than loading the row and comparing `OrgId` afterwards. That way a file from another org hits the existing `portalFile == null` branch and throws `AlsalioNotFoundException`, the same as a missing file, with no extra branch. Keeping the permission check before the lookup means a caller without rights gets the permission failure even for a missing file, as the delete comment already says. What `ValidatePermissions` checks exactly is set elsewhere; for invoices it is probably finance access.

A test should pin three outcomes for an invoice PDF. A finance member of the owning org gets OK, an account-only member gets Forbidden, and an admin going through a different org's route (core) gets NotFound.